Callers of the network error dialog helpers must always pass every argument: a callback for NotifyDialog even when nothing should happen on confirm, and the retry flag for GetErrorMessage even in the common case. Callers should be able to omit these when the usual behaviour is wanted.

NetErrorDialog.NotifyDialog stores the passed ConfirmDialogCallbackFunc in callbackConfirmDialog and then calls CreateDialog(pack, false), so a caller with no follow-up action still has to pass null explicitly. GetErrorMessage builds a message from the pack and treats a null pack as a failed request, and it always needs bRetry. The simplest fix is to give these parameters defaults: null for the callback and true for bRetry. That keeps every existing call site compiling and behaving the same, and it avoids adding overloads that would only forward arguments.

Defaulting bRetry to true is a choice about what most callers mean, so I should check existing call sites to confirm that retry is the common case. Wherever a null callback is stored, the code that later invokes callbackConfirmDialog probably needs a null check, and that is worth verifying. Tests should pin down that a call omitting bRetry gives the same message as passing true, for both a null and a non-null pack, and that NotifyDialog without a callback confirms cleanly.